When a bot repeatedly looks for a drop item to pick up, it re-issues its move order and re-subscribes to the item's destroy event each time it finds the same item again. Bots should only react when their target drop item actually changes, avoiding redundant move commands and piled-up handlers.

Right now FindTargetDropItem searches the death area for a drop item, first with false and then with true as the second argument of FindTargetDropItemInDeathArea. Whenever the result is non-null, it calls RaiseCurrentAiMoveState with EBotAiState.Moving and the item's position, and it attaches a new lambda to OnItemDestroy. If this runs more than once while the same item stays nearest, probably every tick of the move logic, the bot gets the same move state raised again and again. Each pass also adds one more handler to that item's destroy event.

The fix is to remember the previous _targetDropitem before searching. The move state is raised and the handler subscribed only when the new target is non-null and differs from that previous value. I compare references, since the items are objects. If the item is destroyed, its handler sets _targetDropitem to null, so the same item picked again later counts as new. A test should call the search twice with the same item and check that the move state is raised once and the destroy handler is subscribed once.